The constructor of CalletorUIAnimationEffectIntermittentVerticalStretch takes parameters named pulseLength and timeBetweenPulses. The class stretches rather than pulses, so the names mislead callers and readers. The parameters should be named for stretching, with no change in behaviour.

The constructor stores pulseLength into mStretchTime and timeBetweenPulses into mTimeBetweenStretches. A value of -1 for the interval sets mRandomiseTimeBetween and picks a random interval from CalletorRandom.FloatInRange(2f, 4f). The fields already talk about stretches; only the parameter names still say "pulse". They probably come from a pulse effect that this class was modelled on. I rename them to stretchLength and timeBetweenStretches so they match the fields and the class. I keep the -1 sentinel, the random range and the scale setup (1.2 times the normal y scale) exactly as they are.

Positional callers are unaffected, since the parameter count, order and types stay the same. Any caller using C# named arguments such as pulseLength: would stop compiling, so I still need to search the project for those. There is no runtime behaviour to test beyond confirming the project still builds.